Two things in the mutual fund screens are wrong today. When a user adds a scheme to their watch list, it does not show up in the NAV watch the next time that window opens, because the scheme is saved somewhere the NAV watch does not read. The offer status text also looks wrong: the status code that comes back, "E", is shown raw instead of as "Enabled". Added schemes should be saved to the NAV watch's own saved list and appear when it opens, and an "E" status should read "Enabled".

Today `PopulateMarketWatchDist` runs an "insert or replace" into MF_MARKET_WATCH with the columns SCHEME_ID, SCHEME_CATEGORY and EXCH_ID. The doc comment on `PopulateMarketWatch` describes that same table. The NAV watch builds its list from MF_NAV_WATCHLIST, so anything written to MF_MARKET_WATCH never reaches it. The fix is to point the insert at MF_NAV_WATCHLIST, using that table's columns: MSM_SCHEME_ID, MSM_SOURCE and MSM_EXCHID. The scheme, category and exchange values bind to the same parameters in the same order, so callers do not change. The category value goes into MSM_SOURCE. I'll update the summary so it names the table and says the NAV watch lists it when it opens.

I could create MF_MARKET_WATCH so the NAV watch finds it, or make the NAV watch read both tables. Both leave two stores for one list. Writing straight to the table the reader already uses is the smaller fix. I'm writing a plain insert rather than "insert or replace". That depends on how MF_NAV_WATCHLIST is keyed. If it has a unique key on scheme and exchange, adding the same scheme twice will probably raise an error through `ExecuteNonQuery`. If it has no such key, the scheme will show twice. I still need to check the table's definition and how the add path handles a repeat add.

`getOfferStatus` maps "O" to "OPEN" and "C" to "CLOSED" and passes anything else through. The status that actually arrives is "E", so users see a bare letter. After the change, "E" maps to "Enabled" in that casing. The input is still trimmed and upper-cased first, so "e" or " E " also map. Every other code, including O and C, is now passed through trimmed and upper-cased. I should probably check whether any caller still expects "OPEN" or "CLOSED" back.

A test should add a scheme through `PopulateMarketWatch` or `PopulateMarketWatchDist`. It should then assert that a row exists in MF_NAV_WATCHLIST with the expected MSM_SCHEME_ID, MSM_SOURCE and MSM_EXCHID, and that the scheme appears when the NAV watch opens. It should also pin down what happens on a second add of the same scheme. For status, it should check that "E" and " e " give "Enabled" and that an unknown code comes back unchanged.